The code that restores the bar state from a saved line is hard to follow because its local names mislead. The buffer for each slot's id is just called `val`. The array built from the comma-separated tail is called `idsSelInit`, yet it holds bar positions, not ids. There is also a second copy of the read index, used only once. Anyone maintaining this has to re-derive what each variable means. I want the names to say what the values are, and the extra index removed, with no change in behaviour.

Right now the loop over `nObjBarre + nOutilBarre` slots reads `l_maxId` characters from `ligne` into a string named `val`. It sends that string to the button through "changerId", or sends an empty string if it starts with 'n'. After the loop, `indexLigne` is copied into `indLigne`, and that copy is used only to call `FonctionsUtiles.getLast(ligne, indLigne+1)`. The result is split on commas into three parts, stored in `idsSelInit`. Each part goes through `int.Parse` and is used as an index into `boutonBar`. The real ids are then pulled from the buttons into `idsSelDePart`. So two arrays carry "ids" in their names, but only one of them holds ids. That is the confusing part.

I'll rename `val` to `idCase`, since it is the id for one bar slot. I'll rename `idsSelInit` to `posSelInit`, since its entries are positions. `idsSelDePart` stays as it is, because it really holds ids. I'll drop `indLigne` and pass `indexLigne+1` directly. Nothing touches `indexLigne` between the loop and that call, so the value passed is identical. I considered keeping a separate variable and just giving it a clearer name. It adds nothing, though, because the loop index is already correct at that point.

All of these are locals inside one method, so nothing outside it needs to change. I still need to check every use inside the method: the 'n' test, the "changerId" message that passes the id, and all three `int.Parse` calls. A leftover reference to an old name would fail to compile, so I won't miss one silently. The comments about skipping one character and the three comma-separated positions already match the new names.

Behaviour must stay exactly the same. A useful test loads a saved line with a mix of real and 'n'-prefixed slot ids and three positions. It should check that each button gets the expected id or an empty string. It should also check that the item and tool slots are selected, `numObjSel` and `numOutSel` match the positions, and the texture slot's id lands in `idsSelDePart[2]` without that slot being selected.